The Player class no longer builds, because Scene's identifier field has been renamed and Save still reads the old name. Its doc comments also point readers to member names in Player and Obj that have since been renamed. Player should compile against the renamed Scene field, and its comments should name the members that actually exist today. Save output must not change.

Player.Save writes the item identifiers, then the identifier of m_lastScene or an empty string when there is none, then m_lastX1K and m_lastY1K. The scene part reads m_lastScene.pao_identifier, but Scene is being moved to readable names and that field is becoming identifier. Save has to follow that rename or it will not compile. A name change leaves the written bytes and the field order unchanged, so Load, which must read the same order, should need no edit. The empty-string fallback for a null scene stays as it is. I will leave Player's own pao_identifier alone, because Save still reads pao_identifier on the Obj items in paoListPlayerSprites and those are not being renamed.

The comments need the same care. The file header names paoShow as the drawing routine and says it maps cells the way __219 does. The note on pao_sceneScrolling says paoSubCaption copies the defaults. The matching-order note refers to Obj.__207, which is now RunUserEvents. I am renaming only the references whose targets are being renamed and leaving __215, __216, __218 and __219 as they are. Before changing the Draw and Reset references I should confirm those methods exist under those names. A round-trip test should check that Save followed by Load restores the last scene, both when the scene is null and when it is set.